The test ComprehensiveFireIndicatorByNesterovAndSverlova checks the Nesterov and Sverlova fire indicators only to two decimal places, and its comments give the daily T(T − Td) terms rounded to hundredths. The Nesterov sum lands almost exactly on a hundredths midpoint, so a two-digit check is fragile and loose. I want both indicators checked to thousandths, with the worked arithmetic in the comments carrying matching precision, so the test documents the expected values honestly and catches small regressions.

The test reaches the private GetComprehensiveIndicator through reflection and runs it on two short series of days. For Nesterov it expects 983.05 at precision 2, and for Sverlova 432.68 at precision 2. The comments explain where these numbers come from: the Magnus dew points, then the daily terms T(T − Td) written as 762,83; 363,77; 214,91; 24,43; 404,37. From those hundredths the Nesterov sum and the 1,07 wind factor for Sverlova are worked out.

The trouble is that the hundredths hide a third digit that matters. With more precise terms (363,772; 214,911; 404,373) the Nesterov total comes out around 983,055. That sits on the midpoint between 983.05 and 983.06. A two-digit comparison probably rounds both sides before comparing, so whether it passes depends on how a value at that midpoint rounds in binary floating point. That makes the test fragile and hard to reason about. The Sverlova value, 1,07·404,373 ≈ 432,679, is less exposed, but it still checks only to hundredths.

I prefer to raise both assertions to precision 3, with expected values of 983.055 and 432.679. The other option is to keep two digits and pick whichever hundredth happens to pass, but that still leaves the Nesterov check on the midpoint. I also update the comments so the terms 363,772, 214,911 and 404,373 and the resulting totals are written to three decimals. That way a reader can check the arithmetic against the assertions. The Sverlova reset line (1,07·214,91 + 24,43 = 254,38, not above 300 with 5 mm of rain) only explains why the indicator resets, so it can stay at hundredths. The day data and the reset rules are unchanged. Only the expected precision and the explanation move.